The generated ParticleSystem property-getter blocks, such as the guiTexture one, name their cast input `x`. This makes the In() logic harder to read and review. The local should carry a descriptive name across the whole block family, with behaviour left exactly as it is.

In In(), the block casts ParticleSystemIn.Value to UnityEngine.ParticleSystem with "as" and stores the result in a local called `x`. It then tests it against null, which Unity's overloaded == also makes true for destroyed components. On null it sets errorMessage to "ParticleSystem is NULL" and fires the Error trigger. Otherwise it copies x.guiTexture into guitextureOut and fires the default trigger. The only problem is the opaque name. Every sibling getter block repeats the same pattern, so I rename `x` to `particleSystem` in all of them rather than only here. That keeps the generated family uniform.

This is a pure rename. The cast, the null check, the message text, the trigger order and the property read all stay the same. Inside the method, `particleSystem` is a local and hides any inherited member with that name. In the sibling that reads `particleSystem.particleSystem`, the left side binds to the local, which is what I want. Existing behaviour tests should pass unchanged. A useful test pins down that null, wrong-typed and destroyed inputs still set the message and take the Error exit.